The fields on CharacterPreset have generic names such as PresetId, PresetFlag, PresetScale, PresetName, PresetOffset, PresetEffectName and PresetLabels. None of them says what it holds: the spawn type, vanish-on-death behaviour, vanish delay, boss id, boss position and death effect read from the enemy table. Readers of the loader, Enemy, Boss and CharBase have to trace the CSV columns to learn their meaning. Rename them to descriptive names without changing behaviour.

The enemy loader fills a CharacterPreset from each table row. "Spawn" is matched against PresetLabels and stored in PresetId. "Effect" goes to PresetEffectName and "Boss" goes to PresetName, which also sets IsBoss when non-null. BossX and BossZ form PresetOffset. "Vanish" goes to PresetFlag and "VanishTime" goes to PresetScale. The names hide the meaning. PresetScale is really a delay, since CharBase assigns it to presetDelay when the flag is set. PresetOffset is passed to BeginEncounter as a position. PresetId ends up as EnemyKind.

I'll rename each field after its column and its consumers: SpawnType, SpawnTypeNames, DeathEffectName, BossId, BossPosition, VanishOnDeath and VanishDelay. I won't move the data into a separate boss or vanish sub-object, because that would change the layout of CharacterPreset and every consumer, and plain renames keep the work mechanical. The references have to change together: the loader, Enemy.Initialize, Boss's encounter setup, CharBase's death handling and the data test that checks the "EvilChief" preset. Any other use of the old names, including reflection or serialization by field name, still needs a search. Parsing defaults stay as they are, so the existing DataTests assertion on PresetName should keep passing once it reads BossId. That test is the useful pin.